When the locally saved player data is in an old or broken format (its level features or level stars are missing), loading resets the player data but never starts the player initialization routine, so the game is left partly initialized. Fresh defaults should go through the same startup as good data. Save and load should also release the save file even if something fails mid-way.

Right now, when `data.levelFeatures` or `data.gameLevelsStars` is null, the load path assigns `CreateNewPlayerData()` to `PlayerLevels.instance.playerData`, logs the format error and moves on. `StartInitPlayer` is only started in the else branch, so a corrupted save skips initialization entirely. The local `data` also keeps pointing at the broken object, and any later use of it in the method would be out of sync with what `PlayerLevels` holds. I will assign the new data to both, and move the start of `InitPlayerCoroutine` after the if/else so both branches run it. `CorrectionData()` already runs after the branch either way. I prefer this to copying the start call into the error branch, which would keep two copies of the same startup in step by hand.

Both `FileStream`s become using declarations so the handle is released if `Serialize` or `Deserialize` throws. The explicit `stream.Close()` calls can stay, since disposing a closed stream does nothing. I still need to confirm that the project's C# version accepts using declarations. A test should load a save with a null `levelFeatures` and check that initialization runs on the new defaults. It should also check that a failed deserialize does not leave the save file locked.